The StatusCodeEnum members in ResponseCode that stand for HTTP statuses are named in several inconsistent ways across the services. This file uses _404_NotFound and _400_BadRequest. Others use E404NotFound, E400BadRequest, NotFound404 or BadRequest400. Anyone writing or reviewing a service has to remember which spelling a given file uses, and the same status looks different in every repository class. I want every service to refer to not-found and bad-request by the same plain names, with the status text and no number prefix or suffix. Behaviour stays the same: missing rows still give 404 and empty inserts still give 400.

Here DocumentProjectQualityService throws ApiException(ResponseCode.StatusCodeEnum._404_NotFound) from GetById, GetFullById and GetBaseById whenever the filtered query returns nothing. The filter requires the Id to match, the Eid to match _global.Eid, and Active to be true. The single insert wraps the input in a one-element list, hands it to BulkInsert, and throws _400_BadRequest when FirstOrDefault comes back null. I don't want to change any of that logic. The problem is only the member names. In the other services the same two statuses are spelled E404NotFound, NotFound404, E400BadRequest and BadRequest400, so the enum probably carries aliases, or the spelling has drifted between files.

Adding more aliases, or keeping the old ones as obsolete duplicates, would leave the inconsistency in place. I'd rather settle on NotFound and BadRequest and change every call site to match. Those names read naturally and match the names HTTP uses. In this file that means four references: the three GetById variants and the insert. The same substitution has to happen in every other service that uses one of the old spellings, and the enum declaration needs a look too. If several members currently share the same underlying value, the duplicates should collapse to one member with that value. The numeric value is what matters, since it is probably what becomes the HTTP status on the response.

A project-wide search for each old spelling should come back empty before I stop, or the build will break wherever one is missed. Tests should check two things. A GetById call for an inactive row, or for a row belonging to another Eid, still returns a 404 response. An insert whose bulk result is empty still returns a 400. Both should assert on the actual status code rather than the enum name.